Pet kinds have no way to locate the model parts they animate or display during setup. They also have no point after all skill values are read to work out the bonuses those values give, both to the pet's own skills and to its owner. Each kind of pet needs these set up when the pet is initialised, in the right order.

The initialisation routine in the pet base class places the pet at the owner's position plus FOLLOW_OFFSET, stores that position in rxp and calls __nc42522128b49193de8cd45d8. It then loops over the props in the PetMeta from apmc(), calling __n7306c1520838bd3b312946c6 for each skill slot. Only after that does it build the faces and run __naa41ac85f24472e7b23a6429. There is no overridable step for bone lookup, and none for bonus calculation once every skill is read. A subclass could override the per-slot reader, but it would then recompute bonuses slot by slot from partial data.

So I'll add three virtual hooks with empty defaults, so existing pet kinds keep their current behaviour. The bone step goes right after the position is set and before the rest of setup, so later steps can probably rely on the bones. It is public, since other code may probably want to call it again. The two talent hooks run after the skill loop and before the face build, so they see every slot's value. A test should check the call order with a subclass.